Diagnostics that mention an ornament vertex on the dress (a band, bow or pearl) can only give a bare vertex number, which is hard to trace back to anything on the garment. They should say what kind of ornament it is and which cloth point it follows, so messages are readable.

DressOrnaments already keeps a per-ornament kind code in _code, holding BandCode, BowCode or PearlCode, and an anchor cloth vertex in _a, both indexed from First. SetPartName stores a Func<int, string> so diagnostic sentences can look up a cloth vertex's part name. What's missing is a single way to turn an ornament vertex v into a readable label. I'll add a public NameOf(v) that subtracts First to get the ornament index. It maps the code to 帯, 蝶結び or 真珠, falling back to 飾り for anything else. It then appends the anchor's part name in full-width parentheses.

Putting this here, not in each caller, keeps the code-to-word mapping next to the codes themselves. _partName can be null, because it is set after loading, and the callback may return null. In either case I fall back to "#" plus the anchor number. I don't guard against v outside the ornament range, so callers must pass real ornament vertices, and callers still need a look to use this. A test should check each kind word, the fallback to 飾り, the named form, and the "#n" form when no name source is set.